The partial class PrestacionOTPrc is split across files, and its using directives still reference namespaces left over from an older naming scheme, such as the Humano.* ones. I want its imports cleaned up so each file references only namespaces that still resolve. That keeps the class building cleanly and stops the parts of the class from clashing.

The partial PrestacionOTPrc in EvbeLio.PE.Proceso pulls in Modelo.Enumerado, Modelo.Excepciones and Humano.PP.Proceso. It also has two static imports, Modelo.Constantes.PrestacionEstados and PrestacionXls. Humano.PP.Proceso belongs to the old naming and should point to EvbeLio.PP.Proceso instead. The other imports are probably stale or unused here, and I'm removing them. In the companion part of the class I'm dropping the Humano.PE.* and two Comun.* usings. I'm also removing the duplicate _prestacionOTBD field declaration, leaving a comment that it lives in PrestacionOTPrc.cs. Declaring the same field in two partials is a compile error.

I prefer pruning imports to adding aliases because aliases would keep dead namespaces alive. The risk is that something in this file still uses an unqualified state constant or a PrestacionXls member through the static imports. I still need to check every such reference in this file and either qualify it or confirm it is gone. The test is that the whole project compiles with no unresolved names or duplicate members, and that the existing PrestacionOTPrc behaviour tests still pass unchanged.